In the Trends report's Non Contact view, calls with a "Complaint" status count toward the total, but no column shows them. The March average field stays unset. A user sees percentages that do not add up to the total. Complaint calls should appear as their own column, and their share should appear in the March slot, like the other statuses.

The Non Contact branch builds dtData with a fixed set of status columns: Busy, Call Back, No Response, Not Available, Not Reachable and others. Each column defaults to "0". Row 0 is then read into hidden fields named by month: avgjan from Busy, avgfeb from Call Back, avgapr from NDNC Registered, and so on. There is no Complaint column, and avgmar is never assigned. The fields follow alphabetical order, and Complaint falls between Call Back and the NDNC entries, which probably explains why March was left empty. Complaint rows are probably pivoted into the total but have nowhere to land. I'll add the column right after Call Back with the same "0" default, so Complaint sits alphabetically after Call Back. I'll set avgmar with the same empty-string-to-"0" guard the other fields use.

A test should insert one Busy and one Complaint outgoing call and run the Non Contact report. It should check that the Percent row reads 50 for Busy, 0 for Call Back, 50 for Complaint and zeros elsewhere, with 100 as the total. It should also check that avgmar is 50. The test rows must be deleted afterward.